Moving a group that is already categorized into another category does not work properly. Callers pass freshly built groups, so re-assigning an existing group (for example moving "b" from Work to Play) should simply update it and keep the group cache and database consistent.

When saving, the method looks up which incoming groups already exist by CategoryGroupKey and splits them into groupsToSave and newGroups. The groups it saves, though, are the caller's objects unchanged. Callers typically build them with CategoryGroup.CreateNew, so their Timestamp is not the stored one. The save of an existing row probably relies on that timestamp, perhaps as a concurrency check, so the update of a moved group is likely rejected or misapplied. I'll rebuild each existing group with the caller's CategoryId, Key, Name, GroupType and UpdatedUtcTime, but take the Timestamp from existingGroupsByGroupKeys. I won't ask callers to fetch stored groups first, because SetCategoryAsync is meant to take new groups. New groups keep their own timestamps.

A test should create groups a and b under Work, then set b to Play. It should check that Work keeps only a and c, that CategoryGroupCache maps b to Play's id, and that clearing and deleting still work afterwards.